The migration steps for an environment's configured SQL Server names and its BizTalk group dashboard still go through the environment data access layer. The rest of the product reads and writes this data through the admin and monitoring data layers, so migrated values may not end up where the product expects them. Server-name migration and dashboard migration should read and write through those same layers, so that migrated settings show up and behave like settings created in the product.

Today SQLServerNameMigration reads the configured server list with EnvironmentDb.GetConfiguredSQLServerName. It builds SQLServerNodeNames entries with a clustered flag. Only when the list is non-empty does it write them back with EnvironmentDb.UpdateConfiguredSQLServerNames. bizTalkGroupDashboardMigration builds a dashboard setting with every artifact type from AdditionalMonitoringSections.COMMA_SEPARATED_ARTIFACT_TYPES and calls EnvironmentDb.InsertBizTalkGroupDashboardConfiguration. I want both paths to use the data access objects that own this data. Server names move to AdminDb, keeping the same method names and arguments. The dashboard moves to MonitoringDb.ManageBizTalkGroupDashboardConfiguration, the call the monitoring side uses, so I don't keep a separate insert path alive in EnvironmentDb.

The monitoring call takes only the dashboard setting, not environmentSetting. I still need to check that the setting built earlier in the method carries the environment it belongs to. If it doesn't, the dashboard could be stored without its environment. A "Manage" call may also update an existing row instead of always inserting one. That would probably make a repeated migration less likely to duplicate dashboards, but I should confirm it rather than assume it. Whether the EnvironmentDb methods have other callers, or can go, still needs a look. The null or empty server-list case stays as it is: nothing is written back. A test should migrate an environment, then read the server names back through AdminDb and the dashboard back through MonitoringDb. It should assert that the dashboard is there with all artifact types for that environment.